The file dialog window misbehaves in two ways. A rectangle passed on the command line is ignored whenever any edge is 0, so a dialog anchored at the screen's left or top edge opens in the wrong place. The chosen file path is also handed back through shared memory without its terminating zero, so the launching process can read leftover bytes after the path. Both should just work.

Today `win_load` positions the window only when `mLeft`, `mRight`, `mTop` and `mBottom` are all non-zero. That test is standing in for "a rectangle was supplied", but 0 is a perfectly valid coordinate for a window at the screen's left or top edge, so those rectangles get dropped. The real signal is whether the constructor parsed the four edges. I'll set a boolean, `mHasRect`, in that branch next to `ShowInTaskbar = false` and test it in `win_load`. I won't use a sentinel such as -1, because negative coordinates are legal on multi-monitor setups. The sibling window with the same constructor and `win_load` pattern needs the identical fix.

For the return path, `Marshal.StringToHGlobalAnsi` already produces a zero-terminated ANSI string. We copy exactly `Encoding.Default.GetByteCount(selFileName)` bytes, so the terminator never reaches `mpBuffer`. A shorter path then leaves the tail of whatever was in the region before. Copying one extra byte carries the terminator across. I still need to check that the mapped region is large enough for the longest path plus one.

The menu-selection copy elsewhere has the same missing-terminator problem and should get the same treatment. Tests should cover a rectangle with a 0 left or top edge being applied, a run with no rectangle leaving placement alone, and a short path written after a longer one reading back exactly.